The schedule and client repositories each carry their own copies of the same update logic: save a whole record, or look one up by id, change a single field, and report whether it existed. Keeping these copies in step is error-prone, so they should share one implementation without changing behaviour.

Today the schedule repository's Update marks the entity Modified on db and calls SaveChanges. ChangeStatus and ChangeUsed each Find the TSchedules row by id, return false when it is null, set one field, save and return true. The client repository repeats the same pattern for t_client. Both already derive from BaseRepository, which owns db. That makes the base class the natural home for two generic helpers: one that saves a whole entity, and one that finds by key through db.Set<T>(), applies a caller-supplied action, saves and returns a bool. I prefer this to a per-entity helper or to a fully generic repository, which would be more than this calls for.

With this, the System.Data.Entity using moves into the base class. The missing-row case must still return false without saving. Set<T>().Find(id) should behave like the typed DbSet Find did. Tests should confirm that a status or used change still persists, and that an unknown id still gives false.